The dance test checks only the first of the three falling arrows and never says where the others end up. It should also pin down the position of the last arrow after the dance finishes, so a change in arrow scrolling or timing is caught. The test's state dump should also show the next visible arrow and should not fail when every flower is empty.

Today the test grabs Falling[0], waits until it drops to y ≤ 5, and checks its hit error and hidden Image. It then waits for Robo.state to return to Normal and asserts that Falling is empty. The third arrow is never inspected, so a drift in how far the trailing arrows travel would go unnoticed. I'll capture Falling[2] alongside the first one, while the array still has three entries, because Falling is empty afterwards. Once the state is Normal, I assert that its y lies in -207.3 to -200. That window is tight enough to fix where scrolling stops.

To debug this, the state summary needs more arrow detail. I'll sort the moving arrows by y and print the first one whose Image is enabled, with its name and rounded y. The nearest flower must skip flowers with no pollen, which can leave no match. So I'll switch to FirstOrDefault with null-conditional access, which prints blanks instead of throwing.